In the Maestro tester's custom bulk-get window, parameters can be added without limit. Pressing the standard-set button three times queues 45 parameters, but the grid and the bulk request have only 32 slots. The list should stop at 32, and further additions should be refused with a log message.

Today AddParam in the custom bulk-get form appends every parameter straight to _paramsToRead and shows its name right away. The count is never checked. The grid and the request, however, only have 32 slots, so three presses of the standard-set button (45 parameters by the test's count) leave the list longer than anything downstream can hold. I want the guard in AddParam itself, since every path that fills the list probably goes through it: the standard-set button and any single add. A check in buttonBulkGet_Click would catch the overflow too late, after the names were already shown. When the count is at 32 or more, I log "Parameter list is full (32)" and return without adding anything.

The test pins down the observable result. It connects the tester form to 127.0.0.1 and gets _customBulkGetForm. It clicks the standard-set button three times, then runs a bulk get. Finally it asserts that _paramsToRead holds exactly 32 entries and disconnects. The grid rows probably also need a look, to confirm they stop at 32 as well.